Calendar.Load collects the next seven days of appointments from every account's default calendar and then throws the list away, so nothing can use the result and nothing can check the seven-day window. It should return the appointments. Separately, the relay password is no longer read from the plain settings value, so tests that set it there must set it where it is now read.

Right now Calendar.Load is void. It walks each store in the session, takes the default calendar folder, and adds the results of RetrieveAppointmentsForFolder to a local list that is never handed back. I make it return that list, keeping the loop and the folder scan as they are. I then pin the behaviour with a test. It builds a new store with two appointments, one starting a day from now and one eight days out, each an hour long, and adds that store to the session. It then asserts that Load returns only the first appointment. Eight days is clearly outside the seven-day window and one day is clearly inside, so the test does not depend on the exact cutoff. The test does depend on the folder's Items keeping insertion order, and on Load yielding the same item objects.

RestHelper.GetRelayData now reads ProtectedStorageHelper.Password rather than Settings.Default.Password. The credentials test still writes the settings value, so the relay call would go out with a stale password. I switch it, and the shared SignIn helper, to AddIn.Password. I still need to check that this property really forwards to ProtectedStorageHelper.